Running the employer payslips report while "All" or no employer is selected still runs the report, with an employer that has Id -1 or is null. It should show the "Please select an employer." prompt, as preview does. Also, after the reporting period changes, the underlying data is not re-queried.

In the run path for an ITalredexEmployerPayslipsReport, I take ContractorList.CurrentItem as a Contractor and pass it straight to erep.RunReport. The existing comment admits this path skips the "All" check, so the employer can have Id -1 or be null, and it is also used for the output file name later. The preview path already guards this case. I match it here. When the employer is null or has Id -1, I set Message to "Please select an employer." and return before RunReport. A test should run this path with the "All" entry and with no current item. It should confirm that RunReport is never called and that Message holds the prompt.

The second issue is in the method that clears FlowReportViewer, raises property changes and calls raise(). It has startTime and endTime values of its own, separate from the this.startTime and this.endTime fields. When they differ, the loaded data no longer matches the current range, but nothing reloads it. I compare the two values and call runQuery only when they differ. It gets the field values and readContractorFilter(), so an unchanged range does not start a needless query. A test should check that runQuery runs once when the range changes and not at all when it stays the same.